When I import measurement data and choose to append to the current database, the import ignores the database I selected in the import dialog. It uses whichever database was fixed when the importer was set up, or returns nothing if that was none. Appending should go to the database chosen in the dialog.

Right now the importer holds currentMessdatenDB as a readonly field, so it can only be set in the constructor. When the dialog returns with DoAktuelleDbErgaenzen, the append branch checks that fixed field. If the user picked a different measurement database in the dialog's selection, the import still goes to the old one. If none was set at construction, the method falls through and returns an empty string. The dialog already keeps its own currentMessdatenDB when a selection with MESSDATEN prog info is made, so I am exposing it as a read-only MessdatenDB property and reading it just before the append check.

The field has to lose readonly for this. I am taking the dialog's value even when it is null. The existing null check then keeps the fall-through behaviour, so no new error path is needed. On the dialog side, switching the selection should also update the append radio text and, when the append option is checked, the database name field, so the user can see which target is in effect.

A test should confirm that appending writes into the database chosen in the dialog rather than the one set at construction. It should also confirm that with no selection the method still returns an empty string.